When the site feature checks whether any other site collection in the web application still has it activated, every SPSite object it enumerates is left open. On farms with many site collections this leaks objects on each check. Enumerated sites should be released once checked.

IsOtherSitesFeatureActivated walks spWebApplication.Sites, casts each entry to SPSite, and filters out the current site by comparing ID before calling Shared.IsFeatureActivated. Each element the Sites collection yields is a new SPSite that the caller owns. Nothing ever disposes it, so every call leaves one open site object per site collection. That holds even for the entry matching spSite.ID, which is a separate object from the spSite we were given.

I want to close each site inside the Where lambda with using (it), after the ID comparison and, for every site but the current one, the feature check run on it. The predicate returns only a bool and nothing is kept past it, so disposing there is fine. Count() > 0 enumerates every site, so each one gets disposed. Any() would stop early and leave the sites it never reaches unopened, which also avoids a leak. I'll keep the current shape to stay consistent with the other files getting the same using-in-lambda fix. The spSite passed in belongs to the caller and must not be disposed. A test should check that the result is unchanged and that no site objects are left open.